The shared enum that module 107's screens draw their choices from has no values for prepayment lines, matter billing stages, narrative-only disbursements, invoice journals or credit notes. The purchase screen and the opening-balance entries need these to classify their lines. Each needs a readable label and a stable value.

Today the enum ends at `Undefined = 110`, which the Irish interest-to-trust view (104) offers as its no-target choice. 107's RecordPurchaseView has no value that marks a prepayment line, which needs the matter picker. It also has none for passing a line's billing stage on, for matter lines and for narrative-only disbursements. 107's UITransactionEntry, used for the opening balances, has no value that tells an invoice's lines from a credit note's. Each member has an explicit number, and the numbers probably get stored or passed across the interface. So I append new members with fresh explicit numbers above 110 rather than renumber anything, and `Undefined` keeps 110. I leave 111 unused, but I still need to check that nothing else already relies on 111 through 116.

Each new member gets an `[EnumInfo]` label like the existing ones. Lookups built through `EnumUtils.ToBindingList` probably read those labels for display. The callers in 107 still have to pick up the new values. I also need to look for switch statements over this enum that fall through to a default. A test should fix the new numeric values and labels, and confirm that `Undefined` is still 110.